The `CylinderHalfHeight` property on the capsule-like shape subtracts the radius from half the total height. This couples it to `Radius`, so setting the two in the wrong order gives the wrong height. It should simply report and set half of the full height, with no dependence on radius.

Right now the getter returns `m_height * 0.5f - m_radius`, and the setter inverts that by reading `m_radius` at the moment of assignment. So the value depends on the current radius. Callers must set `Radius` before `CylinderHalfHeight`. Changing `Radius` afterward silently shifts the half-height that gets reported, even though `m_height` is untouched. That ordering trap is the problem. I want the property to mean exactly half the stored height. Then it is independent of radius in both directions: the getter returns `m_height * 0.5f`, and the setter stores `Math.Abs(value) * 2.0f` and still clears `Geometry`.

I'm leaving the absolute-value handling as it is. The old comment's worked example changes from 2/6 to 3/6, and the comment should say radius is no longer read. Anything that relied on the old subtraction, such as geometry generation or serialized values, probably needs a look because the meaning changes. A test should check that setting 3 yields a height of 6 regardless of radius, and that changing `Radius` afterward leaves `CylinderHalfHeight` unchanged.